Many of the web form pages cast values to the type they already have or will implicitly become. Examples are the client name and address lookups, Convert.ToInt16 results and RTF strings. This is noise that hides intent. The code should read plainly and behave exactly as it does now.

In the service tax code page, the routine that builds PInfo casts the results of Co.GetClientDetail and Co.GetClientDetailAddress to object[]. It then stores them in an object[] slot, where they only need to be object. That cast matters only if those methods return something wider than object[], because then it acts as a runtime type check. I still need to look at the declared return types in CalriMex.Pridedor. If they already return object[], dropping the cast changes nothing, and that is probably the case.

The same cleanup applies across the other forms. Convert.ToInt16 already yields a short, and short widens implicitly to the int that SelectedIndex, ActiveTabIndex and the dataConnSQL year argument take. The literal 0 passed to GetClientDetailAddressDro needs no cast. The (string) on a string-typed RTF result needs none either. Overflow and DBNull inputs to Convert.ToInt16 throw just as before. A check should confirm the build succeeds and that the tabs, radio selections and client name/address lookup behave as they did.